The travel expense statement screen has no end-to-end test, so nothing checks that picking an application and pressing search produces a real PDF containing that application's claimed expenses and grand total. A test is wanted that files a claim, generates the statement for it, downloads the file and checks its content. Creating a travel application in the tests is also flaky: the button for a new application is disabled while the list loads, and a single click can be lost. Finally, the claim helper still takes an image name although every caller passes the same one.

The travel tests build on two helpers. NewTravel logs in, opens the travel application list, waits until btnNewTravelApp is enabled, clicks it once, and then waits for TravelApplicationForm with the currency picker at index zero. OpenClaim creates an application through NewTravel, opens the expense list, finds the row whose text starts with "Application No.: | " plus the number, taps an image passed in by the caller on that row, and waits for the expense form to settle. Both existing callers pass "plus", so the image parameter does nothing, and the comment that mentions "its plus or its summary" describes an option nobody uses.

The flakiness in NewTravel comes from the list page disabling the button while it loads. The current wait sees IsEnabled turn true, but a reload can start again before the click lands, and then the click is ignored and the form never appears. Waiting harder for the enabled state does not close that gap. I would rather fold the press into the wait predicate: on every poll, if the shown page is still EditTravelApplication, find the button through that page and send Clicked, and return true only once the form is shown with the currency picker at index zero. A click that lands while the button is off is simply sent again on the next poll. The question is whether a press can go through twice and stack two forms. The predicate only presses while the list is the shown page, so once the form is on top no further press is sent. Whether SendClicked on a disabled button actually does nothing still needs a look in the page code, because the retry relies on that.

I am dropping the image parameter from OpenClaim, hard-coding "plus", and shortening the comment. The two existing tests then call it with only the user and password.

The new test uses emp2 so it does not clash with the mgr1 and hod1 data that other tests use. It files a single Travel Other expense of 1275.50 with the detail "Visa fees" and saves it. Then it opens ExpensePDF from the "Travel Expense Statement" menu entry and taps lblFromAppNo, which should lead to ApplicationDetail. It waits for the row of the new number, taps it, and expects to return to ExpensePDF with lblToAppNo set to that number. Tapping ImgSearch should raise an alert containing "pdf generated successfully".

Checking the alert alone proves little, so the test should fetch the file itself. The page keeps the link in a private field, pdflink, which I read through reflection on the UI thread and then download. Decoding the bytes as Latin1 lets me look for text in the raw stream. The test asserts the "%PDF" header, a line reading "F - Travel Other Expense  Visa fees  claimed 1275.50", and "(Grand total: 1275.50) Tj". This only works if the generator leaves the text streams uncompressed and writes those exact strings, which probably means the server-side or fake generator has to change along with the test. A matching menu entry and the ApplicationDetail picker also have to exist in the test host.

What the test should pin down is that the statement is built from the chosen application's saved claim, with the category letter, the detail text, the claimed amount and the grand total all carried into the document. It should not merely show that some file was produced.